Converting a document to PDF fails or gives wrong output when the process runs under a culture that uses a comma as the decimal separator, such as German. Conversion should produce the same text, glyph advances and bookmark outline whatever the current culture is.

The converter builds PDFlib option strings by appending doubles with StringBuilder.Append or string.Format without naming a culture. The advance list built from (fontSize + bold) * TwipsToPointScale, horizscaling, radial-shading r0/r1, opacityfill and the axial startcolor values all take the current culture. Under de-DE a value like 0.5 comes out as "0,5", which PDFlib reads as a different token or rejects. Probably that breaks text placement and whatever follows it, including the outline. I'll pass CultureInfo.InvariantCulture at each place a number goes into an option string. That is cheaper and more local than changing the thread culture for the whole conversion, which would leak into caller code. Options that only hold integers or booleans don't need it, but being consistent costs nothing. There may be more spots in the file to check.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It converts Sample and checks that "Quarterly Report" appears in the first page's text and that the outline still has four entries.